In the operation window, supplied articles (Beistellungen) added on the outsourcing tab do not survive until Speichern. While an operation is being edited, switching to another tab and back loses what was added, so Speichern cannot be relied on to store it. An operation that is not done outside can also show rows left over from the operation picked before. The wanted behaviour: added articles stay listed until Speichern stores them or Verwerfen drops them. Each operation shows only its own articles, and one done only in-house shows none.

The method that fills the supplied-article list starts by returning on a null operation. After that it discards whatever is in the list. If the list's collection is the same object as arbeitsgang.Beistellungen, it nulls the operation's property so that the stored rows are read again from the database. It then clears the list's collection, and only if arbeitsgang.CanFremd does it load rows. That method probably runs again when the outsourcing tab is reopened or another operation is picked. The reload is fine outside editing, but during editing it throws away articles that have not been saved yet. There is also a second gap. When the operation is not done outside, nothing empties the control's visible rows, so the previous operation's rows stay on screen.

The root cause is in lvBeistellungen_ItemChanged. When an article is added there, it recomputes the value and marks the operation modified. It never makes the list's collection the operation's own. Speichern hands the list's collection to the operation, but until then nothing ties the two together. So there is no way to tell that the list holds edits, and the reload wipes them.

My plan has three parts. First, in ItemChanged I set arbeitsgang.Beistellungen to lvBeistellungen.Beistellungen, so from the first edit the operation owns that collection. This is the same handover Speichern already does. Second, at the top of the fill method I return early when editiermodus is set and the two collections are the same object. This keeps the added rows while editing and leaves the non-editing reload path as it is. Third, after clearing, I call lvBeistellungen.Empty() so that an operation that is not done outside shows no rows.

I considered an alternative: skipping the reload entirely whenever editiermodus is set. That would be wrong when a different operation becomes current. Tying the early return to object identity keeps it specific to the operation being edited.

Verwerfen has to change along with this. The button's handler calls arbeitsgang.Reject(). Once the operation holds the list's collection, Reject probably does not undo that collection. Without a reset, discarded articles would reappear after Bearbeiten. So after Reject I set arbeitsgang.Beistellungen to null, which makes the next fill read the stored rows. A related path is the in-house material list's "Neu". It asks to save the operation first, and since the operation now holds the added articles, that save should store them too. I still need to check that this save writes Beistellungen the way Speichern does.

The test needs to cover several cases. For an outside operation that is saved, then edited: add two articles, switch tabs and back, and check that both are still listed and that Speichern stores exactly 2 rows. Then add a third, switch to the main tab, and answer Yes to Verwerfen. After Bearbeiten, only the two stored rows should show. Next, for a new operation done both in-house and outside: add an article, then use "Neu" in the material list and answer Yes to the save question. The article's row in the database should carry the new operation's ID. Finally, pick the first operation from the search list and check that it shows its two articles, then pick an in-house-only operation and check that the list is empty.